In the bracket-drawing code there are four places that build a floor-plate block name from a length in centimetres, and each uses a float called just `a`. Two of these lengths are the structure width and two are a bay length, but the name does not tell them apart. That makes these blocks harder to read and review, especially next to the comments about 30/35 cm plates. Please give these temporaries meaningful names so each one says what it holds. The produced block names and the drawing behaviour must not change at all.

In four spots the code builds a "pl" block name by multiplying a length in metres by 100 into a float named `a` and appending `a.ToString()`. In the left-bracket and right-bracket blocks the length is `LargeurStructure`. In the inner-bracket and outer-bracket loops it is `mailleSizes[OrdreMailles[j] - 1]`, the bay length picked through the 1-based `OrdreMailles` index. The results go into `nomBloc3`, `nomBlocGCInt` or `nomBlocGCInt2`. Nothing is broken. The trouble is that `a` hides which of the two kinds of length is involved, and that matters here because nearby comments talk about plates keyed on width versus bracket depth.

My plan is a plain rename that follows the file's French naming: `largeurStructureCm` where the source is the structure width, and `longueurMailleCm` where it is the bay length. I thought about inlining the expression straight into the string concatenation, or pulling out a helper that formats "pl" plus centimetres. I'm not doing either. Inlining would remove the float local, and the local is where the value's type is fixed as `float` before `ToString()` formats it. Keeping the local with the same type and the same expression means the formatted text stays byte-for-byte identical, including any float rounding. A helper would add a name and a structural change, which is more than a readability task calls for.

Each local sits inside its own loop or block scope, so using the same new name in both bay loops, and in both width blocks, does not collide. I still need to check that no other local in those scopes already uses `largeurStructureCm` or `longueurMailleCm`. Because it is a rename only, nothing outside these four spots has to change. The string building, the `Tracage_Plancher_Console` calls and the clearance checks on `degagementMaille` and `tabDegagement` stay as they are.

The behaviour to lock down is that the block names come out exactly as before. A useful test would run the left, right, inner and outer bracket paths with a non-integer width or bay size, such as one whose ×100 value is not exact in float. It would assert that the generated names, like "pl" followed by the centimetre value, match what the current code produces, so any accidental change to the type or expression gets caught.